When a talent PK skill bean is built from a server skill message, it keeps none of the message's data. Its id and used flag stay at defaults, and the skill type, taunt details and seckill details are lost. Skill state pushed for single-live PKs then never reaches the room UI. It should carry the same data as the other PK skill beans.

Today the TalentPkSkillBean constructor that takes a Pb.SingleLivePkSkill has an empty body. The bean has only Id and Is_used, and neither is filled from the message. So every skill built from a push looks like an unused skill with no id. The skill type and the taunt and seckill payloads have nowhere to go. The PK skill bean and the caramel PK skill bean have the same gap, and I'm filling all three the same way so the three PK flavours stay parallel.

I'm adding Skill, TauntData and SeckillData. They are typed directly as the protobuf types SingleLivePkSkillType and the nested SingleLivePkSkill.Types messages, instead of being copied into new bean classes. The views can read the generated fields, and that avoids another mapping layer. The constructor copies Id, IsUsed, Skill and both data messages. TauntData or SeckillData may probably be null when the other skill kind is active, so consumers must null-check them. A test should build the bean from a message with each skill type and check that every field round-trips, including a null payload.